In this form's designer code, the BindingSource, the BarManager and the popup menu are created with no owning container. Nothing ties their lifetime to the form, so they are not disposed along with it, and the designer code no longer matches the usual WinForms pattern. These components should be owned by the form and released together with it when it closes.

At the moment InitializeComponent creates bsMBTransaction, barManager1 and popupMenu1 with their parameterless constructors. The standard designer Dispose override probably calls components.Dispose() when components is not null. With no container assigned, that call does nothing, so these three non-visual components stay alive after the form closes. The BarManager can hold on to bar items and hooks into the form, which makes this worse. The fix is the usual designer pattern. I create this.components as a new System.ComponentModel.Container before any component that needs it, then pass it to the BindingSource, BarManager and PopupMenu constructors. They register themselves in the container and get disposed with it. I could instead dispose each field by hand in Dispose, but that departs from what the designer generates and is easy to lose the next time the file is regenerated.

The container has to be assigned before bsMBTransaction is constructed, so I put it right ahead of that line. The components field is probably already declared and disposed in the designer partial. I still need to confirm that Dispose really does call components.Dispose(), and that components is not already assigned somewhere else in the file. For a test, I would open and close the form and check that no exceptions occur. The BarManager and the popup menu should still work. The grid binding through bsMBTransaction should behave exactly as before.